When a menu is shown for the maker's support staff, the support strip should appear with it. Some menus pass a tab control as the strip's host. A tab control only takes tab pages, so the strip does not appear properly there. The strip should sit under the tab control, in the tab control's container, and stay visible.

PanelInovar.Init sets Visible from the flag. It stops early when the flag is false or when the host already holds the strip. Otherwise it goes on to build the strip's content from the application version and the server taken from the Pessoal connection string, and probably adds itself to host.Controls. A tab control, though, is meant to hold tab pages only, so a plain panel added to it probably does not show as a normal child. The simplest fix is to swap a TabControl host for its Parent before the containment check. The duplicate check then looks at the right container too. I'd rather do this in Init than change every caller that passes a tab control. This assumes the tab control has a parent when Init runs, which probably holds once it is placed on a form.

A test should log in as the support user and open the Gestão menu from MenuProfessor. It should then check that the front control contains exactly one PanelInovar and that it is visible. It should also open Diversos and confirm that MenuDiversos is in front. That way the navigation is checked as well as the strip.